In QC recalculation, only the first output after opening the dialog stores the new mean and rewrites the results. If I press Start again with different settings and then output, the new run's mean is never saved. Each Start should let its first completed output store the new mean.

The Start handler sets m_HasBeenOutput to false twice in a row. The second assignment was clearly meant to clear m_HasBeenReset. ResetSd is called by every output action and returns early once m_HasBeenReset is true. Because nothing clears that flag on Start, it stays true after the first successful reset and is probably only false again when the dialog is reopened. So a second Start followed by an output skips storing the mean and rewriting the results. I'll change the duplicate line so it clears m_HasBeenReset, since that keeps the guard in one place.

The flag still stops repeated outputs within a single Start from writing twice. A run that throws still leaves the flag false and is retried on the next output. I'll adjust the comment in ResetSd to say "after each Start". A test should open the dialog, press Start and output, change the settings and Start again, output once more, and then check that the stored mean matches the second run.